Calls to SCardCLICCTransmit through the scardsyn.dll P/Invoke declaration marshal the send and receive buffers with the wrong sizes. Data sent to or read back from the contactless card can be cut short or sized wrongly. Both buffers should be sized by their own length arguments.

The SCardCLICCTransmit declaration sets SizeParamIndex = 3 on both byte arrays. SizeParamIndex is zero-based, so index 3 is recvBuffer itself, not a length. The send array should be sized by sendLength, which is index 2. The receive array should be sized by recvLength, which is index 4 and passed by ref. As written, the marshaller reads the wrong parameter to decide how many elements to copy. Because these are managed arrays passed in, the effect is mostly on how much [Out] data is copied back. That probably explains truncated or oddly sized responses.

I could drop the MarshalAs hints and rely on the default array marshalling. I'd rather keep them and point each one at its own count, since the intent is clearly there and only the indices are wrong. Callers still need to preallocate recvBuffer and set recvLength to its capacity before the call, and then use the returned recvLength; I should check the call sites for that. A test should send a known APDU and check that the response length and bytes match what the card returns.